When a level-up unlocks an artefact into an equipped slot, the slot UI updates, but the artefact's per-turn cool-down does not start working until something else refreshes the equipped state. Newly unlocked artefacts should behave as equipped right away, on the same level-up.

The level-up code in Player tries every equipped-artefact slot through CheckArtefactInSlot, indexed by the selected character. It never stops early, so several artefacts can unlock on one level-up. When any of them does, it sets artefactAdded and calls RefreshArtefactSlots once. That only redraws the slots. The equipped-artefact flags that gate the per-turn cool-down are probably kept by ArtefactsManager, and nothing here updates them. So a freshly unlocked artefact shows in its slot but does not cool down until some later refresh.

I want to call ArtefactsManager.instance.RefreshArtefactsStates inside the same artefactAdded branch, right after the UI refresh. That keeps to one refresh per level-up, however many slots unlock, and leaves level-ups that add nothing untouched. I will update the comment so it names both refreshes. A test should level up into an artefact unlock and check that the artefact's cool-down advances on the very next turn. It should also cover two artefacts unlocking at once.